The TTF reader methods (ReadTTF, the MC2K64, BC4K128 and HDX reads, and the MC4K128 read) check results and raise errors against a different error-code vocabulary than the rest of the SDK is moving to. A reply that is too short or has no payload throws a generic "unknown" error, so callers cannot tell a malformed device reply from any other failure. I want these methods to test for success, and to report malformed replies as protocol-response errors, using the same codes as the other reader classes. Then callers can handle errors the same way across the SDK.

Each reader method here builds a Command, calls m_oDevice.ExecuteCmd and checks rsp.ErrorCode against ErrorCode.SUCCESS. On failure it stores the code in m_iErrorCode and returns null. On success it checks the payload length, and sometimes whether rsp.Params is null, and throws new DeviceException(ErrorCode.ERR_UNKNOWN) when the reply is too short. ReadTTF also throws that same error when the first byte is not one of 0x41, 0x40, 0x20 or 0x04. So every kind of malformed reply ends up as "unknown", which tells a caller nothing useful.

The cause is that the SDK carries more than one set of error constants. Some classes use an ErrorCode type, others use Error.IFD_SUCCESS and Error.IFD_INVALID_RESULT_LENGTH from separate namespaces, and the codes are meant to live on DeviceException itself. I am switching the success test to DeviceException.S_OK and every short-reply, null-payload and unrecognised-type throw to DeviceException.ERRCODE_PROTOCOL_RSP. All of these failures are the device answering in a way the protocol does not allow, so one protocol-response code fits them better than an unknown-error code. I am not keeping ErrorCode.ERR_UNKNOWN for the unrecognised chip type, because that would leave this file on two vocabularies. I am also not adding a new constant of my own, because the other reader classes are being moved to these same two names.

The control flow stays exactly as it is. A non-success code still sets m_iErrorCode and returns null. The length bounds stay the same: 13 bytes for the FDXM and ISO11784 branches of ReadTTF and for HDX, 7 for the BC64 and Philips branches, 5 for MC2K64, and 11 for BC4K128 and MC4K128. Only ReadTTF and the MC4K128 read check for a null Params before reading it. The others rely on ParamsLen alone, and I leave that as it is. The MC4K128 path that returns null when byte 8 is 2 or more is outside this change too.

One thing I need to confirm is that DeviceException.S_OK has the same numeric value that ExecuteCmd puts in rsp.ErrorCode on success. If it does not, every read would start returning null. This probably holds, since the device-level methods elsewhere make the same comparison, but I will check the constant's definition and the Response code path. The m_iErrorCode values that callers read after a null return come straight from the device and are unaffected.

Alongside this file, the other reader classes get the same substitution, and the using directives for DeviceSDK.Exceptions and DeviceSDK.Protocals are dropped where they are no longer needed. Parameter validation errors move to the function-parameter code. The old ErrorCode and Error definitions need a look once nothing references them. Comments that still name ERR_UNKNOWN, such as the one about an empty payload in a device method, should be updated so they do not mislead.

Tests should feed a fake device replies for each method. A reply one byte shorter than each bound should throw DeviceException carrying ERRCODE_PROTOCOL_RSP. ReadTTF with an unrecognised first byte should throw the same. A success reply of exactly the minimum length should parse as before, with the AID and trailer taken from the same offsets. A non-success code should return null and leave m_iErrorCode equal to that code, with no exception thrown.